In the filtered movements view, the Ctrl+J copy shortcut and the later handler around line 257 decide whether to bail out by checking N_riga, which has nothing to do with the selected grid row. A real entry can be refused, or an empty row acted on. The guard should test the selected row's transaction id.

Right now the Ctrl+J handler reads C_idTransazione from the current row's "idTransazione" cell, but its early-exit guard calls IsNothing.IsNt(N_riga). When that check passes, it resets N_transizione and Sede_Passaggio to 0 and exits. The later handler that reads SaldoV and SaldoE has the same guard on N_riga. So whether the copy goes ahead depends on whatever N_riga happens to hold, not on the row the user picked. I'll make the guard check the value the handler actually works with: C_idTransazione in the Ctrl+J path, and idTransazione in the second handler. I'm not switching to a row-index check because the existing comment says Ctrl+J copies the entry.

One thing to check is that idTransazione is set before that second guard runs. Another is what IsNothing.IsNt does with a Double that reads 0. The copy also depends on the entry form not emptying its temporary table when it opens as a copy, so that side probably needs a look too. A test should press Ctrl+J on a real row and assert that the new entry form opens already holding the copied lines.